Every panel and dialog in ZalveRo attaches its hover help through a shared tooltip component whose field name is an opaque string of letters and digits. Anyone reading the lister, the sourcer, the sender or the image-loading code cannot tell what the component is or how it presents text. This makes routine work on tooltip wording or behaviour slower and more error-prone. Please give the tooltip component a descriptive name everywhere it is used. Tooltip texts, the resource keys they come from, and the controls they attach to must not change.

Today, each control in this panel gets its hover text through a call like AABBABBA456.SetToolTip. The controls are the clear, search and reset-criteria buttons, the source, in and look-for combo boxes, and the results group box. Each text comes from theResources.GetString with a fixed key such as "ClearPerformedSearchesTooltip" or "LookForComboBoxTooltip" in theResourceCulture. Other classes make the same call on the same field name: the online search and stop buttons, the create and clear buttons, the hide check box, the source image page and image selector, the splitter, both tab controls, the looks-like button and the image load button. Some write it as this.AABBABBA456 and some without the qualifier. Both forms refer to the same member.

Nothing is broken at runtime. The trouble is that the name says nothing. A reader who meets AABBABBA456 has to find its declaration before learning that it is a ToolTip. The name gives no hint of its style either. I want a name that reads like the rest of the code's "the..." fields and says what the thing is. I'll use theBalloonToolTip. Before settling on it, I need to check where the component is created. If it is not configured as a balloon tooltip, "Balloon" would mislead, and I would choose a plainer name.

I'll rename the field itself rather than add a wrapper property or a second alias. An alias would leave two names for one component, and the odd one would linger in new code. A straight rename keeps each call site's shape: the same SetToolTip, the same control, the same resource key and culture. Only the receiver changes. I'm leaving the other opaque member names on the custom buttons alone, such as BABABBBB4431, BABABBAB4433 and BBAAAAAB3901. They are colour properties of a different type, and renaming them is separate work.

The field is used across many files, so the rename has to be complete. That means the declaration, which is probably in a shared base class or repeated per form and needs a look. It also means the place where it is instantiated and added to any components container, and every SetToolTip call in the panels, sourcers, senders, listers and image controls. Some of those files aren't in front of me yet. A search for the old identifier across the whole project is the real checklist. I also need to look for places the compiler won't catch: .resx entries keyed by the component's name, such as tray-location metadata, any Name string assigned to the component, and any reflection or string lookup. A stale resx key would be silently ignored, and any designer data tied to the old name would be lost.

Edge cases are few because behaviour should not move. Mixed indentation and spacing, like the spaced parentheses in the sender's tab-control call, don't matter. The cast to Control on the lister's tab control stays as it is. If any subclass declares its own member with the new name, it would hide the base field, so I'll check for that collision before renaming.

For verification, a clean build is the main guard, since any missed reference fails to compile. Beyond that, a test or manual check should confirm that each control still reports the same tooltip text after construction. For example, GetToolTip on the search, clear and reset-criteria buttons and on the three combo boxes should return the strings for their existing resource keys in the chosen culture. It should also confirm that the component count on the form is unchanged, so that no duplicate tooltip was created along the way.